The conditional-format properties ConditionalFormatItem and ConditionalFormattingOption on cColumn are documented as returning the same value as Item(index), but each reads and writes the backing slot directly. They should go through Item so all three stay consistent.

Right now both ConditionalFormatItem and ConditionalFormattingOption get and set m_ConditionalFormats(index).Item themselves. Their doc comments promise "the same value as Item(index)", but that holds only as long as Item also does nothing beyond touching that field. If Item validates, raises change notifications, marks the column dirty or clamps the index, these two aliases skip all of that. I still need to check what Item actually does. Having three copies of the same access is also how they would drift apart later.

I'll make both aliases delegate to Item(index) for get and set, so Item is the single path to the slot. I'm not merging them or marking one obsolete, because callers probably use both names. A test should set a value through each alias and read it back through the other two, and it should check that an out-of-range index fails the same way as it does through Item. If Item has side effects, the test should confirm they now fire when writing through the aliases.